The test ShadowAndAttackRangeFollowTheirSettings builds its own free-standing shadow and attack-range objects, so it never checks the ones the player unit actually carries in battle. It should test the player's real components and confirm the shadow starts out visible.

Today the test calls Battle.Start() and ignores the result. It then makes a bare GameObject, adds a BattleUnitShadowManager, and runs it through SceneBuilder.Fill. It does the same for BattleUnitAtkRangeManager. Those objects have no link to any unit. The assertions only show that a hand-built component behaves, not that the player's shadow and range follow their settings. The player unit probably already has both managers as children, so the synthetic objects are the wrong thing to test.

I'll keep the Player from the value Battle.Start() returns. I'll get both managers with GetComponentInChildren and drop SceneBuilder.Fill, since the real instances are already set up. Before touching the shadow, the test should assert that its first child is activeInHierarchy, which pins down that the shadow is visible by default on a live unit. The existing position checks, HideShadow checks and range property checks stay as they are. If the player lacks either component, the test will now fail instead of quietly passing, which is the point.